When a level fails by timeout and the player watches the rewarded video to continue, the game does not really resume. The parking objects stay hidden and the timer calculation stays stopped. If the player was in the rack (shelf-picking) view when time ran out, they are dropped into the driving camera with the vehicle unpaused. After a rewarded continue, the player should be back where they were, and the timer should run again.

On failure, the fail branch finds objects tagged "Parking" into a local array and deactivates them. It also unpauses the player's RigidbodyPause, brakes the vehicle, and forces the camera from CamChange to EVP.VehicleCameraController. Finally it sets calculation_start to false. gameReward only resets level_time to 30 and clears is_gameFail. It then picks panels based on whether CamChange is enabled, but CamChange is always disabled at that point, so a player failing at a rack always gets the driving panels. Nothing undoes the rest.

I want to record the state at fail time and restore it in gameReward. The parking objects have to be kept in a field, because they are inactive afterward and FindGameObjectsWithTag will not return them again. I also need a flag for whether the rack camera was active, captured before CamChange is disabled. In gameReward I reactivate the parking objects, set calculation_start back to true, set the pause state and both camera components from that flag, and call enableRackCLick with it. All of this must happen before the panel check, so that the check sees the restored camera. A test should drive to a rack and wait out the timer. After watching the video, it should pick an item and assert that the cart and bay panels show, the player is paused, and calculation_start is true.